The provider-neutral standard driver does not build against the current base library, so it cannot be started as the standard driver type. It should compile and work again so it can be run and tested on providers such as SQLite and MariaDB.

This file imports System.Data for IDbCommand and System.Data.Common for the DbCommand types, and it also uses the driver's own reader interface from Pribemex.DB.Base. Both namespaces define an IDataReader, so the bare name is probably ambiguous, and the CreateDataReader override cannot match its base declaration. That override has to return the driver's reader and accept the ADO.NET reader, which it wraps in a DataReader together with _sqlHelper. Dropping the System.Data import is not an option because the file still needs IDbCommand. Fully qualifying every use would add noise. I'd rather add a using alias so that IDataReader means the Pribemex interface throughout the file, and spell out System.Data.IDataReader at the one place that takes the provider's reader. I still need to check that the base class declares CreateDataReader with exactly these parameter types.

Other parts of the driver need the same treatment. The type code names this driver uses need aliases on the base enum, and the CustomDBTypeEntity constructor calls need the extra arguments. Tests should connect through STANDARD_TYPE with a DriverFile. They should read rows back through the wrapped reader, and check that a procedure's out argument is filled once the reader is closed.